The collection's rarity counts treat duplicates wrongly. GetSausageKindCount returns how many distinct sausages of a rarity the player owns, so duplicate copies add nothing. Legendary unlock needs, such as 30 Commons, should be met by total copies owned, duplicates included, and the count labels should show that total.

Today PlayerData.GetSausageKindCount walks SAUSAGE_DATA_LIST and adds one for each entry of the requested rarity whose sausageCount is above zero. Two copies of sausage 1 count the same as one. The collection screen seems to use this number for both the count labels and the legendary unlock needs, so a player who owns 29 copies of a single Common sees a low number. I plan to keep the method's name and signature, since callers depend on it, and change only the body: drop the ownership check and add sausageCount[i] for every matching entry. Unowned entries then add zero on their own. The comment should say that duplicates count.

The save test needs to pin down that two copies of 1 plus one of 2 give 3 Commons, that sausage 11 alone gives 1 Rare, and that Epic stays 0. The collection tests need their expected labels and legendary-unlock setups moved to copy-based counts.